When a deduction ID or pay ID on an employee row is changed to an unknown ID, or to a pay ID whose calculation method the existing amount does not fit, the edit is refused. But the refused value still ends up stored in the row, and the row is left inconsistent. A refused ID change should leave the row exactly as it was. That covers the ID itself and fields such as the pay type. Users should see the error and keep their previous, valid data.

Right now the pay ID agent's ColumnChanging handler only sets _bPayIDChanged when EPPAYID changes. The lookup and the amount check against the new calculation method run in ColumnChanged, inside PrefillFromPayId and the check after it. By that point the new EPPAYID is already committed, so a refusal thrown there leaves the bad value in the row. The deduction agent has the same layout with PrefillDeduction. I want the validation to happen before the commit. In ColumnChanging I call GetPayIDRow on the proposed value, which refuses unknown IDs, and then check the existing EPAMT against the calc method of the proposed pay ID. For that, GetCalcMethod needs to take the pay ID as a parameter instead of reading row["EPPAYID"], which still holds the old value during ColumnChanging. The EPAMT path then passes the current EPPAYID explicitly. I keep the blank and unchanged guards so those values still don't count as changes. The deduction agent gets the matching change.

The tests should pin the row state after a refusal, not just the message. After refusing "NONE", EDDEDID should still read "" and EPPAYID should still be "BONUS". I add a FLAT pay ID (PCALC 1) and set EPAMT to 150 under it. Switching back to BONUS should then be refused with PercentOver100, and the row should keep FLAT with EPPTYPE "1", which shows the prefill never ran.